The check-list row filter compares each column's activity type against a bare short zero, and elsewhere mission codes are still compared against zero by casting to short. These magic numbers hide which enum member is meant, which makes the condition hard to read and easy to break if the enum values change. The comparisons should name the intended enum members. Behaviour must stay exactly as it is.

The condition that decides whether repeated rows per customer are collapsed checks each check-list column. A column counts if its MissionCode is one of IncomeTaxes, AnnualAccounting, CorpGroupAccounting or Auditing. It also counts if its ActivityType equals (short)0 and its ColumnType is MissionResponsibleNameFromRolesId or one of the two reversed current-program-user-id flag role types, for last year and current year. The literal zero stands for "no activity". I want it to read as Activity.ActivityTypeEnum.None. That only type-checks if the column's ActivityType property is of that enum type. If it is still a short, it needs a look: I would change the property type instead of casting the enum back to short, since keeping the cast would defeat the point.

The same cleanup applies to the mission helper that tests (short)missonCode != 0. There, MissionEnum.NotUsed is the zero member. I should confirm that ActivityTypeEnum.None and MissionEnum.NotUsed really have the value 0, because otherwise the meaning changes without anyone noticing. Other places that compare ActivityType against 0 or cast it to short probably need the same edit so they still compile. A test should show that the filter result is the same as before for columns with no activity type and with each of the three role column types.